The analyzer breaks on machines whose culture uses a decimal comma, such as German. Calibration values from the device are misread, edited values go back with commas, and CSV exports gain extra columns because "2,5" splits into two fields. Two more faults: a device message split across two socket reads is processed as if it were complete, and time-domain buffers report the wrong sample count because the byte count is treated as a value count. Device messages and CSV files should always use decimal points, and split messages and sample counts should be handled correctly.

Today the tests run under whatever culture the machine has, so the decimal-comma bugs never show up on a developer box with an English culture. In the client, `Convert.ToDouble` on calibration values and `calItem.value.ToString()` in `processCalChanges` both follow the current culture. The CSV writer appends doubles directly, so under de-DE a value like 2.5 becomes "2,5" and adds a field to the row. I fix each of these by passing `CultureInfo.InvariantCulture` where the text crosses the device or file boundary. I don't switch the whole process to invariant culture, because the UI should still format numbers for the user.

To make the tests cover this, the test class sets de-DE in its constructor. It sets both `CultureInfo.CurrentCulture` and `DefaultThreadCurrentCulture`, because `readDataFromServer` runs on the client's own thread, which would otherwise keep the machine's culture. The class saves the previous culture when it is constructed, and `Dispose` restores it and resets the default to null, so other test classes in the "Device" collection are unaffected. For the recording CSV, I add a check that every data row after the 15 header lines splits into exactly 1 + 16 + 1 fields: time, sixteen channel values and the trailing empty field. That check fails as soon as any value is written with a comma.

Split messages: `readDataFromServer` currently receives into the start of `msgArray` each time and hands whatever arrived to `processMessage`, so a message cut across reads gets parsed as a fragment. I keep a `bytesPending` offset. The next `Receive` appends after the pending bytes. Once static data has been received, if the buffer doesn't end in '|' and isn't full, I hold the bytes and wait for more. If the buffer is full, it is still processed as before rather than looping forever. The static-data path is unchanged. The test builds the last analysis result, sends its first 5000 bytes with the earlier messages, then sends the rest separately. It asserts that the last cycle still comes through.

Time-domain data: `sampleSetSizeBytes` is the number of analog plus counter inputs, but `numBytesTransferring` is a byte count, so the division gives four times too many samples. Each value is a 4-byte word, so the size needs multiplying by 4. The fake device in the time-domain test sends a byte count of 3 × 7, which only agreed with the old miscount. Each sample set there is five analog words and two counter words, so three sets are 3 × 28 bytes. The test keeps asserting that `getTimeDomainBufferPos()` is 3.

The fake device and the other callers of these parsers probably need a look to confirm they send real byte counts. I also want to check whether any other `ToString` or `Convert` calls on device text remain culture-sensitive.